The lap ledger does not work when the app runs under Mono on Linux, on x86 and Arm alike. Microsoft.Data.Sqlite.Core ships no SQLite provider bundle, so nothing selects a native SQLite library before the first connection. The ledger code also uses async disposal and async transaction calls that this runtime setup probably cannot rely on. The ledger should open, create its schema and record, update, query and prune laps on that platform, backed by the system libsqlite3. Its behaviour, including the all-or-nothing batch marking, must stay what it is today.

Today SqliteLapLedger checks its options, creates the parent directory and builds a connection string. It then goes straight to `new SqliteConnection` inside its guarded helper. Since the package is the Core one with no bundle, SQLitePCL has no provider at that point, and the first open fails. The helper takes a fallback value (0L, 0, an empty list), so it probably swallows the failure. The ledger would then quietly record nothing instead of failing loudly. Beyond that, every command, reader and connection is released with `await using`. The batch update calls `BeginTransactionAsync`, casts the result to SqliteTransaction, and uses `CommitAsync` and `DisposeAsync`. On the runtime and profile we now target, these async-disposal and async-transaction members probably either fail to resolve or fall back to the base DbConnection versions, so they are not something to lean on.

For the provider, I want one place that calls `SQLitePCL.raw.SetProvider` with `SQLite3Provider_sqlite3` exactly once, before any connection. Mono's dllmap can map the plain name "sqlite3" to libsqlite3.so.0 on both architectures. A static class whose static constructor does the registration, with an empty `Ensure()` that only forces the constructor to run, gives me once-only behaviour with thread safety from the CLR, and no flags of my own. I call it first in the SqliteLapLedger constructor. The new pending-laps store opens the same database file and calls it as well, so whichever is built first does the setup. I prefer this to a registration step in Program, because a test or any other entry point that builds the ledger directly would otherwise skip it. One consequence is that a missing native library surfaces at construction, as a type-initialization error, outside the guarded helper. I think that is better than a ledger that silently stores nothing.

For disposal I switch every `await using` to plain `using`. SQLite work is synchronous underneath, so nothing real is lost. In the transaction path I use `conn.BeginTransaction()`, which already returns SqliteTransaction, so the cast goes away. It is followed by `tx.Commit()` and `tx.Dispose()` in the same try/finally. The rollback-on-dispose-without-commit behaviour described in the comment stays. The per-row UPDATE still checks the outcome in its WHERE clause. Each command still gets `cmd.Transaction = tx`, and the method still returns `rows.Count`. Query execution stays async: `ExecuteReaderAsync`, `ReadAsync`, `ExecuteNonQueryAsync` and `OpenAsync` with the cancellation token. Only the disposal and transaction calls change.

The schema step on first use does not change in logic. The WAL and synchronous pragmas and the schema batch run once under the semaphore, and `_initialized` is set only after success, so a failed first attempt is retried. Only the command's disposal form changes there.

Other places need the same treatment. MercureSseClient disposes its response stream with `await using`, which should become `using` for the same reason. The rest of the project still needs a search for `await using`, `DisposeAsync` and the async transaction APIs. The new pending-laps store should be written in the synchronous-disposal style from the start.

A test should build the ledger on a temporary path and append an entry. It should then update its outcome, read recent entries and per-day counters, and prune by cutoff day. Two cases matter most. First, a batch mark where one row fails must leave every row unmarked, which pins down the rollback. Second, building the ledger and the pending store on the same file in either order must work, which shows the provider setup is idempotent.